The intersection angle between two camera rays sometimes comes back as NaN instead of 0 degrees when the two image points' rays are parallel or nearly so. This breaks downstream checks and tests on ray geometry. The method should return a valid angle for parallel rays.

The method turns each image point into frame coordinates and rotates them with the camera's InverseRotation. It then takes Math.Acos of the dot product divided by the product of the norms, and converts the result to degrees. When the two rays are parallel, floating-point rounding can push that ratio slightly above 1. Math.Acos then returns NaN, and the NaN goes straight into the degree result.

The smallest fix is to clamp the cosine with Math.Min(1, …) before calling Acos. I could normalise each vector first, but that still leaves rounding error in the dot product, so the clamp is needed either way. I only clamp the upper end here. Rays pointing in opposite directions are not likely for two cameras viewing the same point. A test should build two cameras whose rays to a point are parallel, or give the same camera and point twice, and assert the angle is 0 within tolerance and not NaN.